The quest message timing code in QuestUI is hard to read because of misspelled names. The per-frame method that hides the done/begin label is called CheckHiddingDine, and the flag that says a hide is pending is _diableDone. Nobody reading them can tell what they mean, and searching for "disable" or "hiding" does not find them. I'd like these names to read correctly so the auto-hide logic is easy to follow and maintain. Gameplay behaviour must stay exactly as it is.

QuestUI shows a short label after a quest is accepted or completed and hides it after a delay. ShowBeginText and ShowDoneText set the text and compute _hideTime from the text length divided by _readingSpeed. They reset _lastTimeHidding and raise a flag. Update then calls a checker each frame. While the flag is set, the checker adds unscaled delta time, and once the elapsed time reaches _hideTime it clears the flag and deactivates doneText. The flag is spelled _diableDone and the checker CheckHiddingDine. Both are typos of "disable" and "done", which makes the intent unclear and defeats searching.

I am renaming them to _disableDone and CheckHidingDone and updating every use: the Update call, the declaration, the checks inside the checker, both show methods, and the two places that clear the flag before showing text (the quest-accept path and the success branch). Both members are private, so nothing outside this class should reference them, though I will still search the project for the old names and check any serialized references to be sure. I am deliberately leaving _lastTimeHidding alone to keep the change small. It is misspelled too and could be cleaned up separately.

Nothing functional changes. The unscaled-time accumulation, the >= comparison, and the zero hide time for empty text, which hides on the next Update, all stay as they are. A test should confirm that after ShowBeginText the label is still active before _hideTime of unscaled time passes and inactive after it.